When a character on the select-character screen is unlocked, by spending stars or by watching the reward video for character two, its buttons keep showing the purchase or video option. They should switch to the select button at once, so the player can pick the new character without leaving the screen.

UI6AdsCharatorKidGetVideo sets RaySocal.buyStatsArray[2] to true and does nothing else. The star-purchase handler subtracts charactor_unlockStarNum from star_Num_UI, sets buyStatsArray[charactor_unlockNum], saves, and updates textUI0gameStar. Neither path tells the visible RaySocal component to redraw, so its buttons stay stale until something else refreshes them. RaySocal already has ShowButtonStatus(index). I plan to call it on the RaySocal found under uI6SelectCharactorObj with GetComponentInChildren, passing the index that was just unlocked: 2 for the video and charactor_unlockNum for the purchase. Refreshing only that index is cheaper than rebuilding the whole screen. It probably fits how RaySocal already handles drags between characters, but that still needs a look.

One edge case is whether uI6SelectCharactorObj is active when these handlers run. GetComponentInChildren skips inactive children by default, so if the object were hidden this would return null. The test should buy character 1 and check that selectButton is active and starBuyButton is not. It should then drag to character 2, watch the video, and check that selectButton is active and vidoeButton is not, while characters 3 and 4 stay locked.